The per-day scan in FrontMonthAnalysis tracks the largest gap between consecutive bars in a local named maxGapMs. The value it holds is a count of missing minutes, not milliseconds. The name misleads anyone reading or extending the day statistics, so the variable should say what it holds. Behaviour must stay exactly the same.

The loop groups contiguous bars by TradingCalendar.TradingDate and adds up volume. For every bar after the first it computes the difference of OpenTimeMs from the previous bar, divides by 60_000, and subtracts one. Opens at 10:00 and 10:04 therefore give 3, and consecutive minutes give 0, as the comment already says. The result goes into the last argument of DayStat. The local is called maxGapMs, which suggests milliseconds, yet the arithmetic yields minutes. That invites a later reader to divide by 60_000 again or to compare it against a millisecond threshold.

The fix is purely a rename to maxGapMinutes at the declaration, the Math.Max update and the DayStat construction. I am not changing the units, since the DayStat field and its consumers probably already expect minutes. It is worth a look at the DayStat parameter name to confirm it also reads as minutes. No test change should be needed. Existing tests that check gap values, if any, should pass unchanged, because the computation is untouched.